Four members of this wrapper class, get_List, the two indexed members after it, and set_Selected, retry one more time than every other member when Excel reports the busy error -2146777998. They make up to 11 attempts with about 500 ms of added waiting, while the rest of the wrapper allows one fewer. Callers should see the same retry limit whichever member they use, so timeouts and failure behaviour are predictable. The doc comments that describe the extra attempt should go once it no longer applies.

In get_List and the three members after it, a COMException with error code -2146777998 is retried. The catch tests num == 0U first and decrements afterwards. The existing summary says num runs from 10 down to 0: failures 1 to 10 each sleep 50 ms, and only the 11th failure rethrows. It describes that as one attempt more than the other members. So these four members give up later than everything else. That is an off-by-one in the order of the test and the decrement, not a deliberate choice.

I will fold the decrement into the condition as (num -= 1U) == 0U, which is the decrement-then-test form the comment implies elsewhere. With num starting at 10, the 10th matching failure brings it to 0 and rethrows, so 9 sleeps happen in between. I could instead lower the starting value in these four members, but that would keep a loop shape different from the rest and invite the same drift again.

The short-circuit || still matters. Any other error code rethrows at once without touching num. For the busy code, num reaches 0 and throws before it could wrap, so the unsigned counter never goes below zero. The summary on get_List and the comment about wrapping both describe the old behaviour and go. The set_Selected summary keeps only its note that Index is unwrapped and value is not. A test should use a fake that always throws the busy code and check it is called exactly 10 times before the exception surfaces. A different error code should produce one call. Success on the last allowed attempt should return normally.